When a race runs ten minutes or longer, the results screen cannot show the race time or the fastest lap properly. The minutes value for the total race time and the fastest lap is treated as a single digit, so anything from 10 minutes up produces a value the display has no digit for. This probably breaks the results screen at the end of a slow race. Long races should still reach a working results screen, with the minutes digit never going past 9. This should hold in every race-mode branch, consistent with the in-race timer.

In the results script, each race-mode branch reads LapTimeManagerScript.ResultsRaceTime and the minimum of ListOfLapTimes. It then splits each into Minutes or Minutes2, seconds, tens and ones of seconds, and tenths. Minutes is simply the integer time divided by 60, with no upper bound. The seconds parts always stay within one digit because of the modulo, but Minutes grows without limit. Minutes is rendered as a single digit, probably by indexing a set of ten digit sprites or similar, so a time of 600 seconds or more gives a minutes value of 10 or higher. That falls outside what the display can show and probably throws or shows garbage.

Widening the display to two minute digits would mean new UI elements and layout work for a case that rarely happens. So I cap the minutes value at 9 with Mathf.Min wherever Minutes and Minutes2 are computed. I am doing the same in LapTimeManagerScript, for RMinutes in UpdateRaceTimeDigits and FMinutes for the fastest lap, so the live timer and the results agree. The cap applies only to the minutes value. The seconds and tenths calculations stay exactly as they are.

There are several branches in the results code. The race-time and fastest-lap minutes are computed in each one, so I need to find every place that computes them. For the third branch, I still need to check whether a fastest-lap minutes calculation further down needs the same cap. Any other place that splits times into digits should probably get a look too. A test should feed in a race time and a fastest lap of 600 seconds or more and check that Minutes and Minutes2 come out as 9. It should also feed in values under 600 and check that the minutes digit is unchanged.